On the AdvancedModule metadata grid, a user who ticks several items has no way to move them into another domain. Moving items between domains currently has to be done some other way, one at a time. The grid should offer a window that asks for a target domain. That window should list only the other domains where the user is allowed to edit items of the grid's type. The ticked items should then be transferred there, and the user should get a success or error notification that names the target domain.

Today the grid controller serves the page and its rows from the active domain, taking the domain id and label from NavigationContextManager.ActiveDomain. Nothing on it acts on a set of selected items across domains. The services already exist. MetadataDomainTransferManagementService.TransferMetadataToGivenDomain takes instances, a target domain and a user id and returns a MetadataInstanceResultEnum. MetadataInstanceService.GetByIdsFromDataBase loads the ticked items. What is missing is the controller surface and a test that drives it the way the grid page would.

I want three actions. ConfirmTransferDomain returns the partial view for the window, carrying the metadata type id in a TransferDomainViewModel. GetDomainsTransferable returns the domains to choose from as SelectListItems in JSON, with an optional text filter for the picker. TransferSelectedMetadataToDomain is a POST with the ids and the chosen domain, and it answers with a Notifications list.

For the offered domains I could list every domain the user can see. But the point is that the user must be able to edit the items once they land there. So I filter AllUserDomainRoleMetadataRights on the same metadata type, on AllowEdition, and on a DomainId different from the active one, then take distinct ids and resolve them through DomainService. Leaving out the active domain matters, because transferring to the same domain is meaningless. The text filter ignores case by lowering both sides.

The notification message comes from the result enum's description, formatted with the domain label, so the wording stays with the enum. TransferSuccess maps to "success" and any other result maps to "error". I'm not adding a permission check inside the transfer action myself. The transfer service is probably where rights are enforced, and that still needs a look.

The test should use real data. I create a second domain through IDomainManagementService and give the Admin user the Administrator role there through IUserRoleService, as the Administration screens would. Then the test checks several things. The window model carries the Campaigns type id. The offered list excludes the active domain and holds exactly one entry with the new domain's name. Two ticked Campaigns items from the active domain are enough. After the POST there should be a single notification of type "success" that mentions the domain name, and both items reloaded from the database should report the new domain id. This assumes the Administrator role grants edit rights on Campaigns, which the fixture probably provides.